The overlap check in the battery rack socket code uses vague local names, `num` and `component`, which makes the blocked-socket logic harder to read than it should be. Rename them so the hit count and the found socket read clearly. Behaviour must stay exactly the same, and the nearby comment must match the new names.

The method calls Physics.OverlapBoxNonAlloc with the transformed centre offset, half of boundsSize as extents, the shared OverlapCast buffer, the transform's rotation, the mask, and QueryTriggerInteraction.Collide. It keeps the returned count in `num`, then walks the buffer up to that count. For each non-null collider it fetches a BatteryRackSocket into `component` and adds it to blockedSockets when present. Neither name says what it holds. `num` is really the number of hits written into the buffer. `component` is specifically another socket overlapping this one. I'll rename them to `hitCount` and `otherSocket`.

I'm only renaming locals, so nothing about the query arguments, the null checks, or the loop bound changes. I'll keep the awkward `!(otherSocket == null)` form rather than rewrite it as `!=`. In Unity that comparison goes through the overloaded equality operator, and I don't want to mix a style tweak into a pure rename. The comment above mentions `num` being capped by the buffer length, so it has to say `hitCount` now. No test is needed beyond confirming that the code compiles and the blocked-socket results are unchanged.